The camera follow script uses a meaningless local name, tmpv2, for the damped position. It sits beside other unclear names across the project, such as oldlb2D, car2 and quad. I want readable, descriptive names so the follow and mirroring logic is easy to follow. Camera behaviour must stay exactly the same.

In SmoothFollow17, the follow step first damps FollowCam toward target.position minus CameraOffset. It then damps this transform toward FollowCam.position with _smoothDampVelocity and smoothDampTime, stores that in tmpv2 and assigns it to transform.position. It mirrors it about the follow point into newcoord, and seeds posX from its x. The name tmpv2 says nothing about what the value is. Readers have to trace it to see it is the smoothed position. I'll call it smoothed. That is enough, and the invert comments already explain the mirroring.

This is a pure rename with no change in behaviour. The SmoothDamp arguments, the newcoord formula and the posX/posY assignments all stay as they are. Elsewhere in the same pass I'm renaming oldlb2D to trgRigidbody2D, car2 to load and quad to axle in the hinge setup. Since these are locals, nothing outside their methods is affected. A quick play check is enough to confirm the camera tracks and inverts the same way, as long as the code compiles.